ByteValue2 carries its own copies of the clone and copy-from-another-node logic, which are probably repeated almost line for line in other simple value holders. That duplication should go, so the behaviour lives in one place, with cloning and copying working exactly as before.

Today ByteValue2 derives directly from ValueNode and overrides Clone and copy itself. Clone builds a new ByteValue2, copies the private value field and the value type, and returns it. copy takes the value type from the given node, calls SetValue with that node's GetObjectValue(), and returns this. Neither does anything specific to a byte holder beyond naming the concrete class, so the same pattern is probably repeated in sibling holders. I plan to move ByteValue2 under a shared PlainValue base that supplies both methods, and drop the local overrides. GetTypeId still returns 19, and the flag field stays.

The main risk is Clone. The shared version has to produce a ByteValue2, not a bare base instance, and it has to carry the value across, not just the value type. I still need to check how PlainValue does that. copy should keep returning the receiver and go through SetValue, so any conversion in ByteValue2's SetValue still runs. A test should pin down that a clone is a ByteValue2 with an equal value and value type, is a separate instance, and that copy from another node moves both across and returns the same object. Separately, I am correcting a stale comment in DatabaseConnector so it names DisplayMode.